The GameManager's map-loading path no longer compiles against the reworked OSM fetcher and map renderer. FetchMapData now returns only the map data and a from-cache flag, and RenderMap now runs over several frames. The scene should load and render the map again as before.

Right now GameManager unpacks a five-element tuple from osmFetcher.FetchMapData and calls mapRenderer.RenderMap directly. The fetcher now returns a pair, (OSMMapData mapData, bool fromCache), so the five-way deconstruction breaks the build. I only need mapData here, so deconstructing into (mapData, _) is the smallest fix and leaves the null checks on mapData and mapRenderer as they are. RenderMap has become a coroutine, probably so it can spread building work over frames. A bare call would create the iterator and never run it, so nothing would render. I'm wrapping it in StartCoroutine rather than turning this method into a coroutine, because the surrounding code is async.

The catch is that the car is positioned right after StartCoroutine returns, before rendering has finished. That is probably fine because the car's position comes from the coordinates, not from rendered geometry, but I still need to check it. A test should confirm that a geocoded location produces rendered map objects and a placed car.